Across the equipment, role-destiny and packet-conversion code, list parameters and local lists carry the unclear prefix "lanrerel" (for example iLanrerel_Equip and lanrerel_ActiveFate). The prefix says nothing about what the variable holds, so the code is harder to read and search. These names should read plainly as lists, with no change in behaviour.

In GetActiveRoleDestinyBy, the parameter iLanrerel_Equip and the result list lanrerel_ActiveFate are ordinary List instances. The method walks the worn equips. For each one that is a fate-group equip, it adds each active equip-type fate that is not already in the result, so a fate appears at most once. The prefix is unclear and is used the same way in EquipModule, RPSUtility and RoleMainInGrowth. I am renaming it to "list" everywhere instead of inventing names per call site, because the existing pattern stays recognisable and the rename stays mechanical. The leading underscore or i prefix stays on the names that have one: iList_Equip, _list_Eq, _list_equip.

Only identifiers change. The logic, the capacity hint of 5, the Contains check and the return value all stay the same. Renaming a parameter of a public method can break callers that pass it as a named argument, so I still need to search for any named argument "iLanrerel_" across the project, and also for doc comments that mention the old names. A test only needs to confirm that the project compiles and that behaviour is unchanged. For example, two worn equips from the same fate group still produce each active fate once, and an empty equip list still gives an empty list.